Callers that already hold an AvailableCatalogResponse entity have no way to wrap it in a view model that is tied to a navigation context and controls dirty tracking. The view model also cannot show which components and system areas a catalogue is mapped to; it only has a yes/no flag. Catalogue screens need both in order to display and track mapping details.

Right now AvailableCatalogResponseViewModel has only a parameterless constructor, so it cannot be built around an existing entity with an INavigationContext the way several sibling view models are. I plan to add a constructor that takes the entity, the context and isStartMarkingDirty. It passes them to the BaseEntityWrapper base together with false and true for the two remaining flags. I have to confirm that the five-argument base overload exists and what those boolean positions mean. Sibling constructors elsewhere pass true as the third argument together with a new entity, and here the entity comes from the caller. I am keeping the parameterless constructor so current callers keep working.

For the mapping data, the view model only exposes AreSystemAreasMapped. I am adding MappedComponents and SystemAreas as string lists with Set-based property change notification, matching the existing properties. Both lists stay null until they are assigned, so bindings and consumers probably need to handle null. A test should check that setting each list raises PropertyChanged. It should also check that constructing with an entity and isStartMarkingDirty behaves correctly for dirty tracking.